In the wizard's finish handling, the local event-argument variables are named `args1` in three separate places: when raising FinishFailed, Finishing and Finished. The suffix suggests a numbered series that doesn't exist and makes the code harder to read. They should have a plain, consistent name, and the behaviour should stay exactly the same.

The finish routine has three blocks, and each builds its own WizardControlEventArgs. The FinishFailed block passes lnk.Control and sets Direction to Finish. The Finishing block passes null, sets Direction to Finishing, and returns early if Cancel gets set. The Finished block passes null and sets Direction to Finish. Every one of these locals is called `args1`, but there is no `args` or `args2` beside them, so the "1" carries no meaning. It is probably left over from some earlier naming.

The fix is to rename each of them to `args`. Each declaration lives in its own nested block, so the three uses don't clash with one another. I still need to check that no variable called `args` already exists in an enclosing scope of this method. C# rejects a nested local that shadows one in an outer scope, and the compiler will report it if there is one. I am not merging the three into one shared variable. Each event needs a fresh instance with its own Direction and Cancel state, and the Finishing handler's Cancel must not carry over into Finished. Nothing outside the method changes. Existing tests on event order, Direction values and Finishing cancellation should pass unchanged.